In ThrowenMissile, the two path-building routines that read the observer view's top height wrap the CameraObsView lookup in an unneeded "as CameraObsView" cast. It adds noise and hints at a type mismatch that doesn't exist. The code should read cleanly, with identical behaviour.

Both missile path routines set ObsvUp by calling Camera.main.GetComponentInChildren<CameraObsView>(), then casting the result with "as CameraObsView" before reading Up.position.y. The generic GetComponentInChildren already returns a CameraObsView, so the cast does nothing. If the component is missing, the cast gives null just as the lookup does, and reading Up throws either way. Dropping the cast therefore keeps the null behaviour and everything else the same. It only removes a misleading hint that the type needs coercing.

I could also cache the component or pull the lookup into a shared helper. That would change structure and lifetime, though, and this is meant to be a pure cleanup, so I'll edit the two expressions in place. Nothing else has to change, and no new test is needed. The existing missile paths should come out identical, including the head points derived from ObsvUp.